Several view-model methods in the ViewModelBase area name their parameter `obj`. NavigateToCrewContract for the payroll include/exclude detail row is one of them, and ChangeFlag's selection message is another. Because of the generic name, readers can confuse the passed-in row with the current instance. I want these parameters given descriptive names that say what they hold. Behaviour must not change, so navigation and flag toggling keep working exactly as before.

NavigateToCrewContract takes a PayrollCrewIncludeExcludeDetailViewModel called `obj` and reads VesselId, VesselName, rank, department, crew name, SetId, CcdId and RankId from it. It builds a dictionary and a CrewEarningDeductionSummaryResponse from those values. PayPeriodStartDate comes from this instance, not the parameter, and IsContractTypePermanent is hard-coded to true. The doc comment already warns that the data comes from the command parameter and not from this instance, which shows the generic name is confusing. I'm renaming the parameter to `crewRow` and updating every reference inside the body. I'll use the same name in the MismatchedCrewDetailsViewModel variant, where I'm also renaming its local `obj2` to `crewDetail`. In ChangeFlag I'm renaming the parameter to `selectionMessage`.

This is a rename only. Parameter names don't affect overload resolution or command binding, so the methods behave the same. One exception needs checking: any caller that passes this argument by name, as `obj:`, would break, so I still need to search for named-argument calls. The null-parameter behaviour the comment describes stays as it is, so the comment stays accurate. Existing navigation tests should pass unchanged and no new test is needed. At most, a test could confirm that the dialog dictionary still carries the same keys and values.